When flashing the system image fails, for example because the image is missing, the recovery monitor never uses up its reboot budget. The handheld reboots and retries the flash forever. A failing flash should be tried twice, and then the update should end so the device can boot normally.

The boot path in RecoveryMonitor kills the app and calls PlatformHelper.UpdateSystem while the config says a system update is pending and RebootCount is above zero. It only decrements RebootCount when UpdateSystem returns true, and then it reboots. A missing or broken image therefore leaves the count untouched on every boot, which is an endless reboot loop. I could add a separate failure counter, but the simpler fix is to count attempts rather than successes. I decrement RebootCount before the flash call, whatever the result, and reword the setup comment to say "two flash attempts". A good image still uses one attempt per flash, so that path behaves as before.

Nearby, the .bin lookup passes ".bin" to GetFiles. That probably matches no real image, so I change it to "*.bin". For the test, I store an update pointing at an nk.bin that does not exist, with RebootCount=2, and boot three times. It pins a reboot on each boot and IsSystemUpdate ending as False.